GameContext's accessors are being renamed, and the PVE chapter screen still calls the old name for the last-played chapter id, so it no longer builds. It needs to use the current accessor so the screen keeps opening on the right chapter.

When the PVE chapter screen opens, it picks a starting index. If GameContext reports no recorded chapter (id 0) or a newly opened chapter, it uses the last unlocked entry, mUnlockLevelCount - 1. Otherwise it looks up that chapter's QMBigLevelConfig and takes its position in mUnlockLevelList. Both the zero check and the config lookup call GetLastBigLevelId. That accessor is going away as part of a wider GameContext renaming that also touches loading, level detail and ranking screens. So I point both call sites at BigLevelId and leave the branching unchanged.

I should confirm that BigLevelId returns the same last-played chapter id and still uses 0 for "none". If it is really the current chapter instead, the "return to last played" behaviour could drift. An id that is missing from the list still gives -1 from IndexOf, and the code after this block handles that, so that path is unaffected. Any remaining callers of the old name elsewhere still need a look. A test should pin down two cases: with no recorded chapter the view lands on the last unlocked chapter, and with a recorded one it lands on that chapter.